The label-builder selection code refers to the shipment's accessorial lookup and its entries through cryptic type names (at.aR and at.au). Anyone reading how the hazmat flag for the SurePost/USPS return label is computed, or how returns and import-control services are detected, cannot tell what those types represent. The other carrier code (DALSALOR rules, label data, billing checks) uses the same types and needs the same cleanup. I want these references to use the descriptive, namespaced type names instead, with no change at all in which label builder is chosen or how services are matched.

Right now this file builds a reference lookup over the package or shipment with new at.aR(...) and filters its at.au entries by their ay text. When drateRenToInfo.aeG is set and the package has a ReturnTrackingNumber, it returns a DalsalorSurePostUspsDeliveryLabelBuilder. That builder gets a hazmat flag that is true when any entry starts with "Content - Hazmat". IsReturnsService and IsImportControlService each build the lookup over the shipment. If Count is above zero, they use FindAll to collect entries whose ay starts with "Returns" or "Import Control", ignoring case. Then they check with Exists for "Returns Plus 1 Service" or "Import Control Electronic Label". The logic is fine. The names are the problem.

I'll point every use in this file at App.Shipping.Support.ShipmentReferenceLookup and App.Shipping.Support.ReferenceValue. The List<> element type in both service checks has to follow. I'm spelling out the full namespace rather than adding a using directive because the sibling files being updated alongside this one do the same, for example ShipmentHelpers.gb and fK and SpecialServiceCharge. The at namespace also still holds other types elsewhere, such as at.ms, so a blanket import would make it harder to see which references have moved. The member names (ay, Count, FindAll, Any, Exists) stay as they are. This is a type rename, not a rewrite of the accessors.

The conditions, string comparisons and early-return order must come out identical. That includes the hazmat StartsWith call, which passes no comparison argument, unlike the two service checks. Every other caller of the old names, including files not covered here, has to switch at the same moment or the build breaks. That still needs a search across the project. A test should pin down builder selection for four cases: a return-tracked SurePost package with and without a "Content - Hazmat" entry, a shipment carrying "Returns Plus 1 Service", and one carrying "Import Control Electronic Label".